The NCLP types in the Dasta4 namespace are full of casts that do nothing: nodes cast to `Node` when they already are one, values cast to `object` before going into `ValueObj`, parse results cast to the type they already have. The IDE and analyzers flag every one of them, and the noise hides real warnings and makes the code hard to read. I want these redundant casts gone across the affected types. Behaviour must not change: the tree built by `ToNode`, the event add/remove logic and the `VETA` assignment guard should all work exactly as before.

In the NCLP root type, `ToNode` casts `_n` to `Node` at every use: when adding children, when registering with `ctx.AddNode`, when setting `ValueObj` and when returning. `_n` is probably already typed as `Node`, and the other types' `ToNode` methods call `_n.Add` and `_n.AddChildrenFromTypeNode` with no cast. So these casts are only noise, and I can drop them without any change in meaning. I need to confirm the parameter type before I do.

Two places need more care, because there the casts pick which equality operator runs. The `PropertyChanged` add and remove accessors loop over `Interlocked.CompareExchange` until `current` and `original` are the same reference. Delegate types have their own `==` and `!=`, which compare invocation lists rather than identity. If I stripped both `(object)` casts, the loop would compare by value. That is not the same check as the one `CompareExchange` did, and a retry could be wrongly skipped. Keeping the cast on `original` alone is enough. With one operand typed as `object`, overload resolution falls to reference equality, so the loop still compares identity. The redundant cast on `current` is what I remove.

The `VETA` setter guard has the same shape. Its comment says it is a reference check, so that assigning the same list again neither re-parents the items nor adds a second `ListChanged` handler. I can write `value != _VETA` only if the declared list type has no `!=` overload. It is probably a `BindingList` subtype, which would keep reference equality, but I have to check the field's declared type before I rely on that. If it did overload the operator, the guard would quietly change meaning.

The sibling files get the same cleanup. In the `ValueObj = (object)x` initializers, the implicit conversion to `object` already happens on assignment, so boxing of `dat_gen` and `cas_gen` stays the same. The `(Date)Date.Parse(...)` and `(Time)Time.Parse(...)` casts are redundant only if those methods already return `Date` and `Time`. The `(object)this` passed to `ctx.TryGetNode` is redundant as long as that parameter is `object` and no overload takes the concrete type. In the diff-apply code, `action.PrevValue._choice_0.AnyValue` can lose its `BindingList<object>` cast only if `AnyValue` is already declared with an indexer that returns something castable to `_nclpverVetaType`. The `((ITree)s)` cast inside `OfType<ITree>()` loops is plainly redundant. I should also check any other files with the same patterns.

Some edge cases must still behave the same. `ToNode` has to register the node before building its children. The `ctx.TryGetNode` branch has to keep ending recursion on shared or cyclic objects. Optional attributes `uzivatel` and `cis_klic` still get a node only when they are non-null. `VETA` entries that are not `ITree` are still skipped without advancing `i`. None of this logic moves; only casts and one `this.` qualifier go.

The tests should fix behaviour rather than syntax. Adding and removing `PropertyChanged` handlers from several threads should leave the expected handler set, and an event should fire once per subscriber. Assigning the same `VETA` list twice should add only one `ListChanged` handler and leave parent links unchanged. `ToNode` on an object graph with a shared or cyclic reference should give the same tree as before: the same names, values, `Index` values and `MinOccurs`/`MaxOccurs`. Parsing `dat_gen` and `cas_gen` from XML attributes should still fill the properties.